The test suite repeats two magic swipe strings across many test classes. One is the first cut on the Title screen, "swipe 5 6 5 -6". The other is the cut of stage 1_1's rod under Ball_A, "swipe -3 14 -3 6". Some classes keep private copies under names like Play and Cut, one base class keeps its own CutRod, and the rest inline the raw literals. If a stage layout or the start part moves, every copy has to be found and edited by hand. I want these gestures defined once, under clear names, for all game tests to share.

Today the sharing-and-parts test class declares its own const strings: Play is "swipe 5 6 5 -6" and Cut is "swipe -3 14 -3 6". It uses them in newStage, in the share tests, in the Everyplay recording tests, in the stage-list drag and hover tests, and in the gizmo test. Elsewhere, PlayTest declares a protected CutRod with the same rod-cut swipe. The ads, editor, online-stage, home and cutting tests write "swipe 5 6 5 -6" inline, and the ads test also inlines the rod cut. So the same two gestures live in at least three named forms plus many bare literals.

The root cause is that there is no common home for the gestures. GameTest is the abstract base of every one of these classes, PlayTest included, so it is the natural owner. I'll add two protected consts there, CutStartPart for the Title's first cut and CutRod for the rod under Ball_A. A short comment will say what each swipe does, because the coordinates alone say nothing.

I could have left CutRod on PlayTest and only hoisted the start swipe. But SharingAndPartsTests and AdsAndStoreTests derive from GameTest directly and need the rod cut too. Hoisting both keeps them together and removes the duplicate. I'm also dropping the name Play, partly because it describes the outcome rather than the gesture. It also collides in spirit with the Play(…) helper in AdsAndStoreTests, which calls the start swipe and then clicks a level. CutStartPart names the object being cut, matching the StartPart object the cutting test checks for.

There are edge cases to watch. PlayTest's CutRod has to be removed, not kept alongside the base one, or it would shadow the inherited const with an identical value and draw a hiding warning. Its Start and Clear helpers keep working through the inherited names. In SharingAndPartsTests, removing Play and Cut means every use must switch at once, including the ones that chain the two swipes, such as ClearedShareSharesTheClearText…, the Everyplay tests and the Retry hover test. Any missed use simply won't compile, which makes the sweep self-checking. The values stay byte-for-byte the same, so game behaviour under test is unchanged. Files I haven't opened may still carry raw copies of these swipes; I'll grep the test project for both literal strings to catch them.

The other files need the same treatment. That covers AdsAndStoreTests' Play helper and its interstitial test, EditorTests.ToEditor, the two OnlineStageTests setups, HomeTests.ToHome and ChoosingALevelOnHome, and the CuttingTests direct swipe.

No new test is needed, since this is a pure refactor of test inputs. The existing suite is what pins it down. Tests that start from Title must still reach a level or Home after "wait 4". The cutting test must still see StartPart gone and StartPart2 present. Tests that cut the rod must still land in Cleared, as ClearedDropsTheRecordingShare and Clear() assert. If the whole suite passes unchanged, the consolidation is faithful.